The screen tests open forms in a way that doesn't match how the app's navigator opens them. They assume ShowWindow returns right away and that the test can then work on a still-open screen. But a screen opened from the menu is modal: ShowWindow only returns once the screen has been closed, and the navigator then disposes it. Tests written against the wrong model can pass while the real screen behaves differently. The form tests, including the charter order tests, need to drive each screen while it is actually open, the way a user would.

Today the helper Open(screen) calls ShowWindow inside Answering, collects any message captions, throws if the screen showed any, and returns the screen for the test to use. The charter order tests wrap that in Using form = Open(...) and click buttons afterwards. ShowWindow really runs the screen's modal loop and returns only after the screen closes. The new menu test pins that down: it checks that the screen gets used before ShowWindow returns. So the existing tests are either poking at a closed screen or relying on behaviour the app doesn't have.

I'm changing Open to take the test's steps as an Action(Of T) and run them from the screen's own message loop once it has shown. A timer answers any dialogs that appear while the screen opens. Those still fail the test, as they did before. If ShowWindow returns before the steps run, that is also a failure. If the steps leave the screen open, it gets closed by Answering(screen.Close, Yes), so a "save before closing?" question is handled. Exceptions from the steps are kept and thrown again after the loop ends. Open then disposes the screen and returns it, so callers can still read DialogResult or chosen values.

In this file, both charter order tests turn into Open(..., Sub(form) ... End Sub). Their assertions stay inside the lambda because they read the database or the live controls while the screen is open. One edge case: the confirm test's warning answer has to happen inside the loop too. It already goes through Answering, so that still works.